The load-step check treats "regulation never reached" incorrectly. When the control-error values never settle within -4 to +4 for 15 consecutive messages, the check should recognise that case and skip the post-regulation evaluation. It should not fail or misjudge that situation.

Right now the code calls GetMaxConsitiveCEVal on the RS3 messages after the load step and guards with a null check. It then takes regulatedMsgs.First() to filter the later messages. The helper probably returns an empty list, not null, when no qualifying run is found; the new comment is written on that assumption, but I still need to confirm it. If so, the null guard always passes and First() throws on the empty list whenever regulation is never reached.

I'll switch the guard to regulatedMsgs.Count > 0 and fix the comment so it says an empty list means "never reached". A combined null-or-empty check would hide whether null can actually come back, so I'd rather verify the helper's contract than guess. A3endonload then stays at 0.0 in the unregulated case. A test should feed RS3 messages that never hold 15 in-range control-error values in a row and confirm the check runs without an exception. A second test should confirm that a sequence which does regulate is still evaluated from the first regulated message.